In the "Lanzamiento digital" branch of DittoWindow, the local date variable is named `gTarget`. The name is cryptic and gives no hint that it holds the digital release date. It should get a descriptive name that matches the zone it serves. Behaviour must not change.

When the current zone is "Lanzamiento digital", the code builds a local date from `data.ReleaseDate`. If the value's Kind is `DateTimeKind.Utc`, it converts it to local time; otherwise it uses it as is. It then passes year, month and day to `LaunchPicker.DateScript` with category 25 and checks the result through `BrowserMatches`. The conversion is correct. The only problem is the variable name `gTarget`: the "g" prefix is unclear and does not say which release this is. That makes it easy to misread next to the other stages in this method.

I rename the variable to `digitalTarget` everywhere it appears in this branch. The UTC check, the arguments to `DateScript` and the appended script string all stay as they are. The variable is local to this block, so no other code needs to change. Any existing test of the digital stage's date matching should still pass unchanged. It is worth making sure it covers both a UTC and a non-UTC `ReleaseDate`, so the local-day conversion stays pinned down.